The E113 and E531 lines in Block E of the EFD ICMS/IPI file come out wrong. The access key of the electronic document (44 digits) is held and written as a number, so a real key cannot be stored and what is written is not the key text. E113 also never writes the document number, so every field after it is shifted one place. Both lines must carry the document number and the access key exactly as given, as E240 already does, because a file with a bad key or misplaced fields is rejected or misread.

Today the E113 writer emits COD_MOD_003, SER_004, SUB_005 and then goes straight to DT_DOC_007. NUM_DOC_006 is skipped, so the date lands in the sixth field, the item code in the seventh, and so on. The access key, CHV_DOCe_010, is a long on the entity. It is cast to decimal and written through the numeric overload with what is probably two decimal places. E531 has the same problem with CHV_NFE_010. A long holds at most 19 digits, so a 44-digit NF-e key cannot be represented at all, and the numeric formatting adds decimals a key should never have. E240 already models its CHV_DOCe_010 as a string and writes it with the text overload, which shows the intended approach.

I am changing both entity properties from long to string. In this writer I am then switching E113 and E531 to the same text call E240 uses, writeSPEDField(line, value, false, 0). A wider numeric type or a custom format would be the wrong direction. The key is an identifier, not a quantity, and it has to survive byte for byte, including any leading zeros. For the missing field, I am writing NUM_DOC_006 between SUB_005 and DT_DOC_007 with the same numeric overload SUB_005 uses, so every later E113 field moves back into its proper position.

Other things follow from the type change. The sample records built in this file set the keys to 0 and 1 and now need empty strings. The comment on E240 that contrasts it with E113 becomes false and should instead say all three records treat the key as text. An empty or null key should probably still produce an empty field rather than fail. The text overload presumably handles that, since other optional string fields go through it, but that is worth a quick check. Any other code that assigns numbers to these properties will stop compiling, which makes those places easy to find.

A test should build a block E with one E113 under E111 and one E531 under E530, both using a real 44-digit key and document number 123. On the written E113 line, split on pipes, it should check that field 6 is the number, field 7 is the date as ddMMyyyy, and field 10 is the key unchanged. For E531 it should check that the line ends with the key as its last field.